The managed module cannot call the native routines that size or initialise the variable-length ip and iq records the way ada does for PD_VarArr. Code that handles those records needs an extern entry point for each. Without them, the counts and flags cannot be passed through.

This partial Module class declares native entry points as static extern methods. Each carries MethodImpl with Unmanaged and PreserveSig, plus SuppressUnmanagedCodeSecurity. The last one today is ajs(void*, uint, void*). Nothing takes an ip* or an iq*, so callers cannot reach the native routines that work on those records with a count. Other Module partials are gaining similar typed declarations in the same pass, for example tl(ab*, uint, int) and abv(bz*, uint, byte). So I am following the pattern already in use rather than falling back to void* plus casts at each call site.

I will add aey(ip*, uint, int, byte) and aat(iq*, uint, int), both returning void, next to ajs with the same attributes. I will also add a short summary saying they take a record, a uint count and flags, as ada does for PD_VarArr. The parameter widths have to match the native side exactly: one int flag, plus an extra byte for aey. I should confirm that ip and iq are declared as unmanaged structs. A test should call each one with a zero count and a nonzero count and check that the record is left in a consistent state.